The grid-building code for gMain names its column variables misleadingly. The hidden ID column and the per-field columns created from the DataTable are plain text columns, yet their variables are called dateColumn1 and dateColumn. Anyone reading or extending this method could assume date handling is involved. Rename them so the names match what the columns actually are, with no change in grid behaviour.

The method adds a command column, then a hidden GridViewDataTextColumn bound to "ID", then loops over dt.Columns. For each column it creates a GridViewDataTextColumn, sets FieldName and Caption to the column name, hides it if the name matches the list (DateFrom, AllowSelect and others), and adds it to gMain. None of these columns is a date column. The names dateColumn1 and dateColumn are probably left over from copied code, and they suggest date formatting that isn't there. I'll rename the first to idColumn, since its only job is the hidden ID field, and the loop variable to textColumn, since it stands for any field from the table.

This is a rename only. I'm leaving the column types as they are. I'm not switching DateFrom-style fields to a date column type, because that would change how they display and edit, and this task is about clarity. Both variables are local to this method, so no other code is affected. I need to update every use inside the loop, including where Visible is set in the hide branch and the final Columns.Add, or it won't compile. Behaviour should stay the same. A quick check would confirm that gMain gets the same columns, in the same order, with the same visibility and captions as before.